Every call site that goes through `DatabaseFacade` in the launcher's startup permission and read-only checks, and in the database settings screen, first has to cast it to `IDatabaseProvider` before reaching `ComplexFunctions` or `DatabaseUseFactory`. The casts are noisy and repeated. They also fail only at run time if the facade ever stops implementing that interface. Callers should be able to use the facade directly, with the compiler checking the access.

Today the launcher view model checks database access in three steps. It calls `HasUserPermissions()`, reads `GetCurrentServerLogin()` for the error message, and calls `IsDatabaseReadOnly()`. Each call starts with `((IDatabaseProvider)GlobalConfig.Current.DatabaseFacade)`. The database settings code does the same cast on `kkConfig.DatabaseFacade` to reach `DatabaseUseFactory.Use().Advanced`. The cast suggests that the declared type of `DatabaseFacade` does not expose these members. If the underlying object did not implement `IDatabaseProvider`, the call would throw an invalid-cast error at run time instead of failing to compile.

I'd rather not hide the cast in a local variable or a helper. That would only move the unchecked conversion somewhere else. Instead, the `DatabaseFacade` property is declared, or its type extended, so that `ComplexFunctions` and `DatabaseUseFactory` are reachable directly. This change happens in the config classes, which I still need to look at. Then the casts disappear at every call site. I must search the whole solution for other `(IDatabaseProvider)` casts on `DatabaseFacade` so none are left behind.

The behaviour must stay the same. A missing permission or a read-only database still sets `Status` to `DATABASE_CONNECT_ERROR` with the same message. The tests should cover those two paths. They should also confirm that the build no longer needs the casts.